Several methods in cMapObjectPlaceholder use local variable names that do not say what they hold. A treasure record and a chunk are both called `safe`, after the getter they come from. Chunk coordinates are `num` and `num2` in one finder but `px` and `py` in its sibling, and a freshly allocated placeholder is `cMapObjectPlaceholder2`. This makes the chunk-search code hard to read and easy to misread, especially the long match conditions. I want these locals renamed to describe their contents, consistently across the finders, with no change in behaviour.

The treasure lookup for base type 6 fetches a cTreasureData through DBTreasure.getSafe and stores it in a local named `safe`. It returns that record's mReward_Inventory_CurrentGame when it is not null. Both chunk finders do the same thing with cChunkManager.getSafe and also call the result `safe`. The word describes the getter's null-returning contract, not the object. Inside the long matching conditions, `safe.mMapObjectPlaceholderData[i]` repeats many times and reads as if "safe" were some property of the placeholder array. That is the core readability problem.

The two finders also disagree with each other. container_FindFromPositionAndType_EXACTLY already names its chunk coordinates `px` and `py`. container_FindFromPositionAndType_Nearby computes the same values, positionIn.mX and mY divided by 13f and truncated to int, but calls them `num` and `num2`. Giving both methods the same names makes it plain that they share one chunk mapping. One difference is that the nearby version also scans offsets -1 through 1 in each direction. The allocator near the static array holds its new object in `cMapObjectPlaceholder2`, which only echoes the type name. I'll call it `placeholder`.

I'm choosing plain renames over pulling the repeated `chunk.mMapObjectPlaceholderData[k]` expression into its own local. That alternative would shorten the conditions, but it also changes the shape of the loops. I want this change to be obviously behaviour-neutral, so every expression stays as it is apart from the identifier. The conditions still check the same things in the same order. They require matching mMapObjectData, reject STATE_DELETED and STATE_DELETINGANIMATION, and test either exact coordinate equality or the optional squared-distance bound, where -1f means no limit. The existing comment about 13-tile chunks stays in place.

Edge cases are mostly about not breaking scoping. In the nearby finder, `chunk` is declared inside the inner loop body, just as `safe` was, so no new shadowing appears. The loop variables i, j and k are untouched. There is also a concern in the treasure method: a local named `treasure` must not collide with a field or parameter of the same name in this class. The same goes for `chunk` and `placeholder` in their methods. I still need to check the rest of the class for such members, because a local would silently shadow them.

Nothing outside this file should need to change. These are locals, so callers and the public method signatures stay the same. This includes the optional mustAlsoBeWithinSquaredTileDistance parameter. The static counters mStaticArrayTotal and mStaticArray keep their names and their increment-then-return logic.

A test should confirm that behaviour is preserved rather than exercise anything new. For the exact finder, a placeholder at some position in chunk 2 should be found with exactly equal coordinates. A deleted or deleting placeholder at the same spot should be skipped. For the nearby finder, a match in an adjacent chunk should be returned when no distance limit is given. The same match should be rejected when the squared distance is not below the given bound. For the treasure path, base type 6 with a known mInt1 should return the record's reward inventory, and it should return null when mFlag is null or the lookup fails. Compiling cleanly and running these existing scenarios unchanged is the real check.